The configuration checker still expects positional arguments (site server, update server, then optional port, ssl and account). The settings dialog's Verify page, however, starts it with named switches for the server, port, account, proxy use, proxy user, protected proxy password and site server. The checker should accept exactly those switches, including the proxy settings, so that Verify runs the same checks as the dialog describes. When either server is missing, it should print a usage line and exit with code 1. The old positional form should no longer be accepted.

Today Main only checks that there are at least two arguments. It reads them by position as siteServer, updateServer, an optional port, an optional ssl word and an optional account. If there are too few, it prints that positional usage and returns 1. The end-to-end test in this file starts the checker under mono with that same shape: localhost, a random 'tmp\wsus-…' name, 8530, nossl and the quoted account. The Verify page passes named switches instead, and it also carries proxy settings that the positional form has no place for. That mismatch is the real problem.

The program side moves to the switch parser from MELRERO.Core.Cli. Each switch gets its own handler, and the run fails with the usage text when the parser reports errors or when either server name is empty. SSL is no longer a separate word. It is implied by the port: 443 and 8531 mean SSL. The proxy password arrives as the Base64 of SecureData.ToProtectedByteArray, and the proxy user only counts when useProxy is true. I could keep accepting positional arguments as a fallback, but that gives two shapes to maintain, and nothing but this test calls the checker positionally. So the positional form simply stops working and ends in the usage text.

In this test file, the end-to-end test has to build the command line the way the Verify page does. It uses -server with the quoted 'tmp\wsus-…' name, -port "8530", -account with the quoted account, -useProxy true, -proxyUser "proxy", a -proxyPwd value and -siteServer "localhost". The password must be a real protected value, so I make one from Encoding.Unicode bytes of a fixed string through SecureData.FromByteArray and ToProtectedByteArray, then Base64-encode it. That needs the System.Text and MELRERO.Core.Security usings. One catch: the child gets its own HOME, so it would not find the keys this user protected the password with. Mono keeps them in the configuration folder, so I point XDG_CONFIG_HOME at this process's ApplicationData folder. The mono quoting rule for names containing a backslash still applies to the server and account values.

A second test should pin down the rejection. It swaps Console.Out for a StringWriter, restores it in a finally block, and invokes the assembly's EntryPoint directly with the older positional shape plus a -port switch: "localhost", "wsus", "-port", "8531". It asserts the return is 1 and that the output starts with the new usage line. I am not sure how the parser treats the stray positional words. It probably reports them as errors, and those messages would be printed before the usage line, which would break StartsWith. I need to check what ArgumentMessages holds in that case before I settle on that assertion.

Other edge cases the program now has to handle are a port that is not numeric, a useProxy value that is not a bool, and a proxy password that is not valid Base64. The handlers call int.Parse, bool.Parse and Convert.FromBase64String. Whether their exceptions become parser errors or escape Main still needs a look.